When the driver starts the QW server through the network (non-serial) path, it never receives the netgate hardware-info callback or the terminal hardware-info callback. The serial path registers both, so hardware information reported by netgates and terminals only reaches the application when the serial connection is used. Users on the network path see no hardware details, and the two start paths behave inconsistently. The network path should register the same eight callbacks as the serial path, so hardware info events arrive no matter how the server is started.

On this start path the code lazily creates delegate instances for six callbacks. Among them are m_QWServer_OnServerError, m_QWServer_OnRegister, m_QWServer_OnTLVData and m_QWServer_OnNetgateAckBPRbody. Each is turned into a function pointer with Marshal.GetFunctionPointerForDelegate and handed to QWExport.Registercallback with its matching QWServer_callbackID. A comment states plainly that the two hardware-info callbacks registered on the serial path are skipped here. As a result the native side has no pointer for QWServer_OnNetgateHardwareInfo_ID or QWServer_OnSetTermalHardwareInfo_ID on this path, and the managed handlers QWServer_OnNetgateHardwareInfo and QWServer_OnSetTermalHardwareInfo never run.

The fix follows the existing pattern in this block and adds no new mechanism. I null-check and create m_QWServer_OnNetgateHardwareInfo and m_QWServer_OnSetTermalHardwareInfo, then register their function pointers after the BPR body registration. The delegates have to stay in those member fields. The native side holds only the raw pointer, so a delegate that lives only in a local could be garbage-collected while native code still calls into it. Reusing the fields also means that if the serial path already created them, the null check keeps the same instances and no second pair is allocated. I also update the comment so it states that all eight callbacks are registered on this path.

The delegate types and callback IDs probably already exist because the serial path uses them. That still needs a quick check, and so does the question of whether anything unregisters callbacks on shutdown. A test should start the server through the network path and confirm that Registercallback is called with both hardware-info IDs. It should also trigger a netgate or terminal hardware-info report and check that the managed handler fires, and that starting the server twice does not replace the existing delegate instances.